Two faults in building host requests and error text. The error message from a host response opens a paragraph for the error source but closes it with a span tag, which gives broken markup. The request header's IP address field can run past its fixed width when the address is long. Both should be fixed so the markup is valid and the header keeps its layout.

The error text builder takes ERRORTEXT and ERRORSOURCE from the HostResponse header. It wraps the source in a paragraph with class ErrorSource, prefixed "Kelda: ", but closes it with </span>. Any page that shows this gets an unclosed p and a stray closing span. The fix is just to close it with </p>.

The request header is built from fixed-width fields. SESSION_ID is padded to 33, funka to 7, msgLen to 10 and IP_ADDRESS to 15. PadRight only adds spaces. It never shortens, so a value longer than 15 characters pushes every later byte out of place. An IPv4 address fits in 15, but an IPv6 or otherwise long value may not. Adding Substring(0, 15) after the padding always gives exactly 15 characters. Padding first means the substring can never throw on a short value. The other fields could overflow in the same way, and that probably needs a look. A test should check that a long IP address still yields a header of the expected total length.